The block-kind enum used by the converter's block stack has an unreadable name, `_g3655`, which makes code that pushes and checks blocks hard to follow. It should get a meaningful name so lambda handling and block logic read clearly, with no change in behaviour.

Right now, when a lambda body is entered in ConversionContext, I push a Copyright_LorriVik_g3656 onto `_current.BlockStack`. Its kind is `_g3655.FunctionLambdaBlock` or `_g3655.SubLambdaBlock`, depending on `isFunction`, and its state is `_g777.HeaderState`. The enum name `_g3655` tells a reader nothing. The block class uses it everywhere too: its constructors, the `_g3662` property, `GetClosingKeyword`, and the else-if-to-else switch. So I'm renaming the type to BlockType. I'm keeping the enum and not swapping it for strings or constants, because the members and their switch/compare logic are already correct.

The rename has to reach every reference at once or the build breaks. That means the block class, the brace-handling code in Copyright_LorriVik_g3891, and probably more users that still need a look. Members keep their names, so the values pushed and compared stay the same. No new test is needed. The existing conversion tests, including lambda bodies and If/ElseIf closing keywords, should still pass unchanged.